Across the Membershop data-access classes, the local variable that holds the uppercased, trimmed copy of the caller's filter is named upperFilter. That name does not tie it to the sqlFilter parameter it comes from, so readers scanning the guard checks in the GetDataList family have to look back to see what it is. We want the variable renamed consistently everywhere to a name that clearly derives from sqlFilter. The point is readability and uniform naming across the DataAccess layer. Behaviour, exception messages and method signatures must stay exactly as they are.

In this Charge data-access class, each of the four filter-taking methods does the same thing. Two are GetDataList overloads, one plain and one paged. The other two sit inside try blocks. Each normalises a null sqlFilter to String.Empty and stores sqlFilter.ToUpper().Trim() in a local named upperFilter. It then throws a System.Exception if that value starts with "WHERE" or "AND", with the Chinese messages saying the parameter may not start with "where" or "and". The logic is fine. The only issue is that upperFilter reads as a generic name and does not show that it is a view of the sqlFilter parameter.

I am renaming it to sqlFilterUpper, which keeps the parameter name as a prefix and puts the transformation after it. One option is to pull the whole guard into a shared helper, since the same check is repeated four times here and in many sibling classes in Basic and Gift. I am not doing that. It would change structure and exception stack origins across many files, and the request is only a naming cleanup. Keeping each block in place also keeps the existing differences between classes as they are: brace style, if versus else if, and System.Exception versus Exception.

I have to do every occurrence in each method: the declaration plus both StartsWith checks. A leftover reference to upperFilter would not compile, because the old local would no longer exist. The sibling data-access classes in the Basic and Gift namespaces get the same rename so the codebase stays uniform. I should still search the project for any remaining upperFilter that I might miss. Scoping is not a concern, since the new name is local to each method and does not clash with the parameter.

Nothing observable should change. Null input still becomes empty and passes both checks. Leading whitespace is still trimmed before the prefix test. Case-insensitivity still comes from ToUpper. The exception texts are untouched. A test should pin down that a filter like " where x=1" or "and x=1" still throws with the same message, and that null or an ordinary filter still gets through to the query. For the rest, it is enough that the build succeeds.